The main window code imports several namespaces it no longer uses: the CPanel communication namespace, UserInfo, ReceiverPanel, WinRegistry and the UserInfoViewer namespace. They clutter the file and tie it to assemblies it does not otherwise need. They should go, and the file must still build and behave the same.

This file's using block imports ASM970.control.GUI.CPanel.comm, ASM970.control.GUI.UserInfo, ASM970.control.GUI.ReceiverPanel, ASM970.control.WinRegistry and ASM970.control.GUI.UserInfo.UserInfoViewer. Nothing in this file seems to depend on them any more. I am cleaning up the same kind of stale imports across the main window's other partial files and helper files. The Window1 partial is also gaining its own imports, such as Lib.Cu950, Lib.RegistryAccess and CPanel, so I want each file to import only what it actually uses.

The risk is a type or extension method that quietly resolves through one of these namespaces. I still need to check that no identifier in this file, including anything from WinRegistry that might overlap with RegistryAccess, comes only from a namespace I drop. The compiler is the real test: the project must build with no new errors. If it does, behaviour cannot change, because using directives affect only name resolution. I keep CPanel itself and the other imports that are still in use.